The table rendering code crashes or misbehaves in several unrelated spots, and they need fixing. A table created through the section/column/row-count constructor has no chart style, so later code that expects one can fail. When the last row label block is laid out, the search for the next label runs past the end of the rows. Building cell comments throws when a stored member format has no cell format information. When a column's size is zero or less, every saved row and column format gets wiped, so a saved column size is never used. Tables should render without exceptions and keep their saved formats.

In the constructor that takes a section, column count and row count, only StyleName is set to "Table". m_chartStyle stays null, so anything that later reads the chart style off a table built this way probably hits a null. I'll assign a new ChartStyle there. I should still check whether other constructors already do this and whether any code treats null as meaning "no chart", because that code would change its behaviour.

In the row-label level logic, ordinal starts at i+1 and the while loop walks forward while m_rowAttributes[ordinal].Label is true, with no limit. If the rows at the end are all labels, or i is the last row, ordinal goes past m_rowAttributes.Length and indexing throws. The level comparison right after reads m_cells at ordinal with the same risk. I'll bound the loop with ordinal<m_rowAttributes.Length and add the same check before the comparison. When ordinal reaches the end, the block simply gets no level-change adjustment. That seems right, since there is no next label to compare against, but I can't be sure it is the intended height. A test should lay out a table whose last rows are labels and check that no exception occurs.

In the three places that build comments, a RowColumnFormatInfo is fetched from m_memberProperties and rInfo.CellFormatInfo.Comment is read directly. One of the comments even states the assumption that every stored member format has a CellFormatInfo, and that doesn't hold. I'll guard each read with a null check so comment keeps its earlier value, and I'll rewrite that comment to match. In the third spot the code that follows already checks comment for null and zero length, so it is fine with no comment. A test should store a member format with no CellFormatInfo and build comments.

In the column sizing branch, when m_columnAttributes[i].Size<=0 the code calls m_rowColumnProperties.Clear() and then looks up "C"+i. That lookup can never succeed, and every other saved format is lost too. The existing comment admits this. Clearing looks like a mistake, not a design choice, so I'll drop the Clear and let a saved column format set the size. A test should check that a zero-size column takes its saved size and that the other entries in m_rowColumnProperties are still there.